The two truck-based shipping price methods store the truck count as a floating-point number and cast it to decimal before multiplying. A truck count is a whole number, so the code should treat it as one. Quoted prices must stay exactly the same.

Today GetShippingPrice and GetShippingPrimaryPrice store the result of GetNumberOfTrucks in a double. They then cast it to decimal and multiply by the single-truck price from GetSingleTruckShippingPrice or GetSingleTruckShippingPrimaryPrice. For realistic truck counts the double-to-decimal conversion is exact, so the totals are probably correct. The detour still implies that a fractional truck count is possible and puts a floating-point type into money arithmetic for no reason. I plan to type the local as int and drop the explicit cast. C# converts int to decimal implicitly and exactly, so the multiplication stays in decimal. I'm not rounding or ceiling a double here, because the count should already arrive whole.

That only compiles if GetNumberOfTrucks returns int or a narrower integer type, so I need to confirm its signature. If it returns double, the rounding rule has to be decided there, not here. Callers see no change, since both methods still return decimal. A test should check the example in the comment: two trucks at 750 each total 1500. It should cover both methods and also a one-truck case, so the minimum is still charged once per truck.